The turn versus tests explain themselves by pointing at "issue 12" and "the issue's taps". A reader without that tracker entry can't tell what is meant. The summary and the inline comments should say what they describe directly, so the tests stay understandable on their own, without outside references.

The class summary on TurnVersusTests reads "Turn versus (issue 12)". Inside the turn-ending wait there is a comment "the issue's taps: no button, no switch". It sits beside the Host.Post call that invokes menuUI.OnClickSimulation, OnClickView and OnClickManual. Both comments lean on a ticket. For anyone reading later, the ticket is either gone or has no obvious link to this code. The behaviour is fine; the wording is the problem. Nothing else in these lines needs to change.

I'll drop the parenthetical from the summary and keep the description of what the class covers: turns of a match played by hand in the match scene. For the inline comment, I'll name the three taps the code actually makes, Simulation, View and Manual, and keep the expectation that none of them produces a button or a switch. Test logic, timeouts and assertion messages stay untouched, so the tests should pass as before. Other files probably carry similar issue references and need the same treatment.